The single top-up reward row and the level-milestone reward panel are hard to read and easy to break. Both set the statistics gold type with a bare 6 for activity reward claims, and the single top-up row checks its red-dot flag with a bare 33. Several locals carry names like a, b, num, data and data1 that say nothing about what they hold. Behaviour should stay exactly as it is today. What changes is that each code states its meaning by name and each variable says what it is.

In NewSingViewItem, claiming a reward sets StatisticsManager.Instance.GoldType to 6 before calling Cmds1.AcitivtyReward. In the success callback it reads MainSceneManager.HasNews[33] to decide whether sprite_redSingle stays visible. Update works out the server "now" from the local/server tick offset and subtracts vo.OpenTime, but the two DateTimes are called a and b. LevelActivityMediator repeats the GoldType = 6 literal. It also names the claimed slot num and the split GetForStr parts data and data1. None of these numbers or names tell a reader what they mean.

My plan is to use the enums that probably already carry these codes. DRAWBACKTYPE.Event_pay from GameCmd is a likely match for 6, and NoticeTypeEnum.SingleChargeTask for index 33. NewSingViewItem then needs using GameCmd and probably using Sollavio.Util for NoticeTypeEnum. I still need to check that Event_pay really has the value 6 and SingleChargeTask really has 33. If either differs, the analytics category or the red-dot index changes without anyone noticing, and this rename becomes a behaviour change. Adding new named constants would only repeat what the enums already hold, so casting the existing enums is the better route. The renames themselves (now/openTime, activityList, slot, partsA/partsB) are purely local and cannot change behaviour.

The parsing stays as it is. The int.Parse on GetForStr still throws on unexpected text, and the comparer still indexes element 1 of the split result, so neither is in scope here. A test should pin down that the GoldType recorded on a claim in both places equals the old value 6. It should also check that the red-dot lookup reads the same HasNews slot as before.